The calculator's on-screen keypad does nothing useful yet. The page needs a standard set of keys, laid out in rows, that actually act on the input box when pressed. Digits, constants and operators should type themselves. Function keys should insert the function name with its brackets and leave the caret inside, so the user can type the argument straight away. The "2nd" key should switch keys to their alternate functions. The angle key should cycle the unit, and "del" should backspace. Without this, a touch or mouse user can't work the calculator from the keypad at all.

CalcKeys already holds SecondMode and the editing helpers: Toggle2ndMode, CycleAngleUnit, BackspaceTextInTextBox and InputStringToTextBox. InputStringToTextBox inserts at the caret and then moves the caret relative to the end of the inserted text. The page builds its keypad from CalcKeys.StandardButtons, slicing it into rows by ColumnCount and RowCount. It wires each button's Click to key.Press(inputTextBox). CalcButton is gaining an Action<TextBox> for its main function and an optional one for its second function. Press picks the second one only when SecondMode is on and the key has one. So what is missing is the list itself, with every key carrying its own action.

I could route every press through one central handler that switches on the label. That breaks as soon as labels change with 2nd mode or the angle unit, and it splits a key's look from its behaviour. I'll give each CalcButton its own delegate instead. I'll build the list in a static constructor, written row by row, six keys to a line for the lower five rows, so the source reads like the keypad. Two small helpers keep that readable. TextKey inserts its own label, with a highlight that defaults to PRIMARY_LIGHT. FunctionKey takes a name, an optional second name and a bracket string that defaults to "()". For the caret offset I pass 1 minus the bracket length. With "()" that gives -1, which puts the caret between the parentheses. With "[]()" it gives -3, which puts the caret inside the square brackets, as log and root, and sum and prod, need.

Some edge cases. Keys with no second function, such as digits, "2nd", "del" and the angle key, must still run their main action in 2nd mode. Press already covers that through HasSecondFunction, though I should check that property is false when the second name is null. The angle key's first label is read from Calculator.AngleUnit when the static constructor runs. After that, CycleAngleUnit probably has to refresh the label, which needs a look. The row lengths must match ColumnCount and RowCount, or the page will wrap keys into the wrong rows. I should confirm those values against the eight rows of six.

Tests should drive the page as a user would. Pressing [7], [+] and typing 2 should give 7+2 = 9. [sin] followed by 90 should show sin(90). That pins the caret landing inside the brackets. [del] should remove a character. After [2nd], the labels should read asin and atan, and pressing them should insert the inverse function. The angle key should cycle deg, rad and grad and recalculate sin(90) in each unit.